Constructing a message from an alert template that has no placeholders leaves the message body empty, although the template has a body. Attachment files written during construction are reused when a file with that name is already there, so one template's message can carry another's bytes. Our notification exceptions also do not survive serialization with their tenant. We want a placeholder-free template to yield its body, with inline images still attached. Each message should carry its own template's attachment bytes, and exceptions should round-trip. The template manager's lifecycle test should cover these cases so they do not regress.

Today ConstructMessage creates the Message with only MsgType, taken from the stored template's DeliveryMethod. MessageBody is assigned only inside the block guarded by the attribute list, so a template with no attributes produces a message whose body is never set. Any template without placeholders is affected, such as a plain logo alert. In the attachment loop the file path is resolved against the general working path, not an attachments folder. An existing file is kept rather than rewritten, so a second template's attachment that shares a file name sends the first one's bytes. The tenant-aware exceptions (SMSDeliveryFailureException, InvalidUserCredentialsException, SMSGatewayUnreachableException, InvalidUserEmailException) call only base in GetObjectData and have no deserialization constructor. A copy therefore loses its tenant and its resource provider.

For the body, the simplest fix is to set MessageBody = template.TemplateBody when the message is created. The attribute block then overwrites it after substitution. I prefer this to adding an else branch, because there is one assignment and every template gets a body by default. For attachments I resolve against the attachment directory, which matches how images use imageDirectory, and I write the bytes on every message. Overwriting costs a write per message but removes the stale-file case entirely. For the exceptions I store "Tenant" in GetObjectData and add a protected serialization constructor that reads it and rebuilds the SqlResourceProvider. Message is computed through that provider, so a restored copy needs it. TemplateNotFoundException probably needs the same treatment, and I still need to check it.

This test drives the manager through its whole lifecycle, so I extend it there rather than start a new one. I add a third template, id 33, of type AlertMessage. Its body is an img tag referencing cid:logo.png, and it carries one image, no attachments and no attribute names. The test must show that MessageBody equals that body exactly and that the single alternate view has one linked resource with content id logo.png. That pins both the default body and image handling without attachments.

The test should also serialize the TemplateNotFoundException thrown after deleting the SMS template and deserialize it. It checks that the restored Message reads "Template not found." so the round trip rebuilds the provider. Next it calls UpdateTemplate on the deleted SMS template and expects RetrieveTemplate to return its body again. That pins the expectation that an update reactivates a deleted template; how the manager does that still needs a look. Finally RemoveTemplate with a new template carrying the matching name, id and delivery mode must make retrieval of the alert throw TemplateNotFoundException.